Project setup numbers come out wrong when the game runs on a machine whose locale uses a comma as the decimal separator. A prefix like late night, written as 1.5 in the setup CSV, should give the same goal scale, reward scales and fame scale on every locale. Otherwise players on such systems get distorted project goals and rewards. I want a test that guards this.

The setup CSV writes factors with a dot as the decimal separator. The late night prefix row reads "1.5,cash=1.5;xp=1.5,2", carrying the performance goal scale, the per-resource reward scales and the fame scale. ProjectSetupData.LoadFromCSV probably turns these into floats with plain float.Parse or something much like it, which follows CultureInfo.CurrentCulture. Under a comma-decimal culture "1.5" then either fails to parse or becomes a different number. I still need to check how the loader parses so I know the exact failure. The fix belongs in the loader: parse with CultureInfo.InvariantCulture everywhere a factor is read, including inside the key=value reward pairs. Forcing the process culture at startup would also work, but it hides the bug and leaves other callers exposed.

The test should pin this down with no dependence on the host machine. I clone the invariant culture, set the decimal separator to "," and the group separator to ".", and make that the current culture. Then I load CSV/project_setup and assert that performanceGoalScale, rewardOtherScale for cash and for xp, and rewardFameScale on late_night come out as 1.5, 1.5, 1.5 and 2. The original culture is restored in a finally block so other tests are not affected.